The bill payment command code, and the deposit, inventory adjustment and receive payment commands, check strings with helpers whose names say nothing: `Ro.bo`, `Ro.uE` and `Ro.uN`. A reader has to look up each helper to learn that a line means "value is empty" or "flag equals true, ignoring case". These checks guard update-mode behavior, deleteabsentlines pruning, batch mode and output filtering. Their meaning should be clear at the call site. The string checks should read plainly and be used the same way across these commands, and the request validation and output must stay exactly as they are now.

Right now the bill payment command leans on three helpers from `Ro` for most of its string tests. `Ro.bo` is used wherever the code asks whether a value is empty. That covers the missing `appliedto_behavior` that raises the 500 error in update mode, the `deleteabsentlines` gate, the reference number, `outputitem`, the custom field names, and every output field that is written only when it has a value. `Ro.uE(value, false)` reads a flag with a false default, for `istobeprinted` and `IncludeLineItems`. `Ro.uN(..., "true")` decides whether `isBatchRequest` switches on batch mode. The comments around these calls describe what each check does, but the calls themselves don't show it.

Nothing is broken in behavior. The need is readability and consistency. The same helpers show up in the deposit, inventory adjustment and receive payment commands, and in more files beyond those. So I want one readable text helper and every call site moved onto it in a single pass. Fixing only this file would leave two vocabularies side by side. I'm routing the checks through a `TextHelper` with descriptive names. `IsEmpty` replaces `bo` and `EqualsIgnoreCase` replaces `uN`. The flag reader keeps its `uE` name for now but sits next to the others. I could add local wrapper methods in each command class instead. That would scatter the same three functions across many classes, so I'm rejecting it.

The real risk is a small change in meaning. `IsEmpty` has to treat null the same way `Ro.bo` does, and whitespace too. Whether `bo` trims input is something I still need to check before I rely on the swap. If they differ on whitespace-only input, `deleteabsentlines`, `referencenumber` and the field filters would quietly change. `EqualsIgnoreCase` must stay case-insensitive and must not throw on null, because `isBatchRequest` is often absent. The `uE` flag reader has to keep the same default and parsing. A few conditions are easy to get wrong, so I'm leaving their logic alone. The `outputitem` test still uses a case-sensitive `Equals("applyto")`. The `writetofile` branch still runs the send path only when that input is empty. In the Amount, ExchangeRate and AmountInHomeCurrency tests, a zero field count still bypasses the emptiness check. The check-payment rule rejecting a reference number together with `istobeprinted` stays after the method is set, because it reads `z()`.

Every place that uses the old calls has to move together. That means the sibling command files listed above and the further ones still to be found. After that, I need to confirm whether `Ro` keeps any other callers before I decide what happens to these helpers there.

Tests should pin the current behavior so the swap can be shown to change nothing. An empty `appliedto_behavior` in update mode must still raise the 500 error naming `appliedto_behavior`. `isBatchRequest` values of "true" and "TRUE" must both set batch mode and return the `QBBatchRequestAggregate`, while an absent value must not. A check payment with a reference number and `istobeprinted=true` must still be rejected. With a reference number present, the to-be-printed flag must not be sent.

More tests should cover the output side. `outputitem` set to "applyto" must produce one row per applied-to line, and "ApplyTo" must not. Empty `appliedtoamount`, `appliedtotxndate` and similar line values must be left unset, and date and time fields must be omitted when empty. `deleteabsentlines` naming `billpaymentchecksappliedto` must still prune unnamed lines. A null and a whitespace-only input for each of these checks would show whether `IsEmpty` matches the old helper at the edges.